When a node is deleted from a network, its transmit PDO mapping entries and its PDO communication entries stay in the network file. The two cleanup methods for them, RemoveAllMapTxPDO and RemoveAllComParameter, exist but do nothing. Stale entries then describe a node that is gone and can mislead later editing and configuration. Both methods should really clear that node's data. In addition, the save reasons have been renamed to AddNode, OnlyNetwork, SaveAll and RenameNode, and SaveNetwork must compile and behave the same with the new names.

Today SaveNetwork switches on Defines.eSaveReason using the old names eAddNode, eSaveNetworkFile, eSaveAll and eRenameNetwork. The enum now probably uses AddNode, OnlyNetwork, SaveAll and RenameNode, so I only change the case labels. Each branch keeps its body as it is: AddNode saves the last element, OnlyNetwork calls pmcData.SaveNetwork, SaveAll walks every element, and RenameNode resets each element's WorkingPath. The comment about an empty list throwing in the AddNode branch still holds. I leave that alone because it is outside this task. I should also search for other uses of the old names in the project.

RemoveAllMapTxPDO and RemoveAllComParameter have empty bodies, so a removed node leaves its mapping and communication entries in the store. For mapping, I get the node's main mapping indices with the rx flag set to false, then each main index's subindices, and remove every subindex through RemoveMappingObjectFromPDO. That limits the cleanup to the transmit side, as the method name says. For communication, I go through the node's Tx communication indices and then its Rx indices and remove each entry. I use the existing pmcData accessors rather than editing the XML directly, so that the store's modified flag and its own bookkeeping stay consistent.

One risk is that removal changes what I am iterating over. If the Get… methods return live node lists rather than fresh collections, removing items inside foreach could fail or skip entries. I need to check that. A test should load a network with a node that has several Tx mapping subindices and both Tx and Rx communication entries, call both methods, and confirm that none are left for that node. It should also confirm that other nodes' entries are untouched, and that a node with no entries passes through without error.